Several test classes each write their own private helper for "a player with a saved profile" before playing through the host. Some tests repeat the same two lines inline instead. Returning-player setup should live in one shared place, so every test class builds it the same way and it does not drift.

Right now RunTests, ShopTests and GameOverTests each declare a private static Returning helper. Each has a different signature: stars only; stars, selected and owned; and stars and best. The pause and tutorial tests skip a helper and write new Play() followed by Profile.Write(play.Data, 0). All of these do the same thing: create a Play and write a profile into its Data folder so the run skips the first-time path. I'll put one static Returning on Play itself. Its optional stars, selected and best parameters and the params owned array together cover every current combination.

Because owned is params and comes after best, the shop calls that used positional owned ids have to pass them as named arrays, for example owned: new[] { 3 }. The game-over call has to use best: 2. In this file both tests become Play.Returning(). The assertions stay the same, so the tests should pass exactly as before. That is the check that the shared helper writes the same profile each old copy wrote.